The async completion callbacks in the property web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException on the completion thread. This happens when the last subscriber unsubscribes from a Completed event just as the operation finishes. The failure is rare, hard to reproduce, and loses the result. Subscribing and unsubscribing from any thread should never make a completion callback crash. If a handler is present when the completion runs, it should still get exactly the same Results, Error, Cancelled and UserState as it does today.

Each `On…OperationCompleted` method calls `Validate()`. It then checks whether the matching event, such as `this.AddCompleted`, is non-null. If so, it casts `arg` to `InvokeCompletedEventArgs` and raises the event by reading `this.AddCompleted` a second time. Those two reads of the event's backing field are separate. This callback runs when the async operation completes. A caller on another thread can remove the last handler between the check and the invocation. The second read then sees null and the call throws. That exception surfaces from the completion callback, not from anything the caller can catch around its own code.

The cause is the double read, so the fix is to read the field once. In each completion method I copy the event into a local of the event's own delegate type, such as `AddCompletedEventHandler` or `LoadByKey1CompletedEventHandler`. I test that local for null and invoke it. Delegates are immutable, so once the local holds a non-null delegate it stays invocable, whatever happens to the field afterwards. In this file that covers eight methods: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

I considered the null-conditional `?.Invoke` form, which is shorter. The surrounding code, though, consistently uses the older explicit style with doubled parentheses around conditions. The local-copy pattern fits that style and does not depend on a newer language version, which I would rather not assume for these projects. Taking a lock around subscription and invocation would also close the gap. But it would mean replacing the auto-generated event accessors, and it would hold a lock while user code runs. That is more risk than this problem justifies.

There is one edge case to accept. A handler that unsubscribes in the tiny window after the snapshot may still be called once. That is the normal .NET event contract and is far better than a crash. When no handler is attached, behaviour is unchanged: the completion is silently dropped. One of the sibling files already notes that in that case any error from the call is not raised anywhere else. `Validate()` still runs first. The cast of `arg` and the construction of each `…CompletedEventArgs` from Results, Error, Cancelled and UserState stay exactly as they are. The existing comments about checking Error and Cancelled before reading Results remain accurate.

The same pattern is repeated across several proxy files in the `Welririx.Property.WebServices` namespace, and each needs the identical treatment. Some of them call `base.Validate()` and others call plain `Validate()`, and some use the short `InvokeCompletedEventArgs` name. I keep each file's own form and only change how the event is read. There are probably more proxies with the same shape beyond the ones I am editing. I should search the project for the `Completed != null` pattern so none is left behind.

For tests, the race itself is hard to pin down deterministically. I would still add a stress test: one thread repeatedly subscribes and unsubscribes a handler while completions are driven on another, and the test asserts that no exception escapes. More dependable tests should cover three things. With a subscriber, each Completed event fires once, with the sender being the proxy and the Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, completion returns quietly. A handler removed before completion is not called.